The connection setup code in Global wraps each `UnityScript.Lang.UnityBuiltins.parseInt` call in a redundant `(int)` cast when reading the game server port and the cross-domain policy port from `s_multiplayer`. The same cast noise appears elsewhere in the codebase. I'd like these cleaned up so the connection code reads plainly and is easier to review. Behaviour must not change: the same IP, server port and policy port are used as today.

In Global, the setup path reads `serverPort` from `s_multiplayer.serverPorts` and `port` from `s_multiplayer.cdPorts`, indexed by `s_sfsHandler._current_server`. A second block reads `port` from `cdPorts` again before calling `Security.PrefetchSocketPolicy(s_ip, port)`. Each of the three reads casts `parseInt`'s result to `int` explicitly. I believe `parseInt` already returns `int`, which makes the cast a no-op. I should still confirm its return type before relying on that. If it turned out to return a wider or floating type, dropping the cast would either fail to compile or would need an explicit conversion. Only these three casts go. The web-player branch, the `PrefetchSocketPolicy` call and the `flag` assignment all stay as they are.

The same cleanup runs through other files, such as PlayerScript's `pvpStatus` and `speed`, and the barricade health unboxing. Only casts whose source already matches the target type should be dropped. One `isBarricaded` assignment still keeps its `(int)` around a call that takes `Rand(100, 1000)`. That overload may have a different return type, so I should check it rather than assume. No logic test applies here. The things to pin down are that the project still compiles and that connecting on both standalone and web-player platforms picks the same ports as before.